Test method names in the shared test suite mix conventions: the part after the method under test is written in snake_case, e.g. ToggleItem_patches_item_and_reads_it. Rename them to a single consistent Method_ScenarioInPascalCase style so test listings read uniformly and new tests have one pattern to follow.

The checklist API tests currently name their two facts ToggleItem_patches_item_and_reads_it and ToggleItem_error_throws. They keep the method name as the prefix and then describe the behaviour in lowercase words joined by underscores. The other ServiceApi test classes follow the same pattern, so this is a naming convention to settle across the suite, not a defect in one file. I keep the single underscore after the method under test and turn the rest into PascalCase: ToggleItem_PatchesItemAndReadsIt and ToggleItem_ErrorThrows. Bodies, assertions and the RecordingHandler setup stay exactly as they are.

The rename has to be applied consistently to every test class, not just this one. One edge case is a description that names a second API method, such as UpdateTransaction with GetTransaction. There I keep an extra underscore so the method name stays readable. Because xUnit discovers tests by the [Fact] attribute, nothing should reference these names. Any CI filters or docs that match test names by string probably still need a look.